The session panel has several faults. Toggling display of sent data follows the receive setting instead of the send setting. Choosing the last additional-data option appends the wrong input text. The default additional-data choice starts with no CRC configured, so appending a check value fails until the user picks a type. Session add, remove and default-change notifications are also no longer recognised, so the session list and data hooks go stale. All of these should work out of the box.

The "IsShow" property-change handler decides whether to hook OnSessionDataSent by reading RecevieConfig.IsShow. This handler is about sent data, so it should read SendConfig.IsShow. As written, the send toggle only takes effect when the receive toggle happens to match. When extra data is built, the branch for the last entry in Types reads its text from Parameters[1]. According to the panel's documentation, the last three types are MD5 followed by two input entries. The final input entry probably owns its own slot, index 3, rather than sharing index 1 with another entry, so I point it there.

_ExtraDataConfig starts at Type 26 but never fills Parameters[0]. The panel's callback now builds Parameter for any chosen type, since the default moves to -1. Even so, the backing config here has to hold a usable CRC parameter before the user touches anything. Filling it in the initializer with a CrcParameter using CRCStandards.MODBUS keeps the default self-consistent and avoids a null cast on the first send. I am assuming type 26 is the MODBUS preset, and I still need to confirm that. The indexed initializer also relies on ExtraDataConfig creating its Parameters array itself, which I should check.

OnSessionManagerSessionChanged compares against Add, Remove, DefaultChanged and DefaultLeaved. The SessionEventType members are probably now Added, Removed, DefaultSessionChanged and DefaultSessionLeaved, so these comparisons need renaming. Other subscribers to this enum should get a look too.

Tests should pin down four things. Toggling SendConfig.IsShow alone subscribes and unsubscribes DataSent. The last type yields the text of the fourth parameter. A fresh panel appends a MODBUS CRC without any user interaction. Added and removed sessions update the list.